The hosted service creates the AvmManager through a redundant chained local assignment and then starts it through that local. Together with similar leftovers elsewhere (needless temporaries, unused variables, pointless null-forgiving operators), this adds noise and analyzer warnings. The code should read cleanly while behaving exactly as before.

In ExecuteAsync I currently write `var avmManager = AvmManager = new AvmManager(...)` and then call `avmManager.StartAsync(stoppingToken)`. The local only mirrors the property, so it adds nothing. I'll assign the property directly and call StartAsync on AvmManager. The behavior doesn't change: the same constructor arguments go in (the license and messaging managers, a logger, the DefaultConnection string, the http URI string and MapApi:Url), and StartAsync is still not awaited. I could have kept the local and dropped the property assignment instead, but other code probably reads the AvmManager property, so it has to stay set before StartAsync runs.

This is part of a wider cleanup. Other files drop temporaries that are assigned and immediately returned, an unused TryParse result, a dead hasChanges flag with the SaveChanges call it guarded, and some `!` operators. A test should only confirm that the AvmManager property is set and started before the loop begins.